The sound tests in AroundTests only cover SoundManager inside the quiet ads test scene, where a button click is played through the pool. Nothing checks that a real battle shot makes a sound that exists in the sound list and plays at the tank that fired. A missing or misnamed clip, or a shot sound that plays flat or far from the gun, would go unnoticed. We want a test that starts the first battle level, fires the player's gun through the UI, and confirms that a listed clip plays in 3D close to the player tank.

Right now the Start helper in AroundTests takes only a keepPrefs flag. It picks a prefs file, sets UNITY_PREFS and UNITY_SEED to 5, and always calls Host.Start("DordevelAdsTestScene"). So every test in the class runs in that one scene. To fire a shot from a real battle I need to start a different scene. The smallest fix is a scene parameter on Start whose default stays "DordevelAdsTestScene". I put it first so I can write Start("FirstLevel"). That means any existing caller that passes keepPrefs by position has to pass it by name instead. I'll look through the whole class for those calls.

I could start the level with Host.Start inside the new test. But then it would miss the prefs and seed setup, and the fixed seed is what keeps a battle repeatable. Battle.Start, which the bot tests use, is the other option. It brings its own seed and setup, though, and this class already has its own helper for an isolated prefs file, so I reuse that helper. Along the way I rename the local `shot` to `clip` in the pool test, since it is the ButtonClick clip and not a gunshot. Now that a real shot test sits nearby, the old name would mislead. The using for UnityEngine.EventSystems is no longer needed, so I drop it.

The new test, J20, starts FirstLevel, waits 0.5, taps ButtonsField/Panel/Fire, and waits 0.1. Then it takes every pooled source whose gameObject is active. Each one must have a clip name found in SoundList.GetSoundNames(). That catches any sound played by a raw clip the sound list doesn't know about. At least one active source must have spatialBlend equal to 1 and sit within 5 units of Game.GameInfo.PlayerTank's position. That pins down that the shot is 3D and placed at the gun, not at the origin or at the camera.

There are edge cases to think about. Other sounds may be playing in the level at the same moment, such as ambience, engines or bots firing. So the name check covers all active sources, but the position check only needs one of them to match. Waiting just 0.1 after the tap keeps a short shot clip still playing, so it hasn't yet gone back to the pool as inactive. The 5-unit radius allows for a muzzle that sits some way off the tank's pivot. The tank may also be moving slightly, which 5 units should absorb too. If the fire button needs the battle to have begun, 0.5 seconds may be too short. If the test turns out flaky, I would look at that first.

Something still needs a look. The test depends on Pool, SoundList.GetSoundNames and GameInfo.PlayerTank all being reachable from the tests. It also depends on the level's UI path for the Fire button matching ButtonsField/Panel/Fire. I'll check those in the project rather than assume them.